The character selection popup has three bugs. When a costume group is rebuilt, the costume that is actually in use is often not found, so the big preview shows the wrong character. After a purchase that fails for any reason other than success or insufficient currency, the "contacting store" overlay stays on screen and blocks the player. When the prompt animation closes, the buy panel is refreshed once for every costume rather than for the one currently selected. All three should behave correctly.

In the loop that repositions children of charactersContent, the code asks inventoryStateModel.ItemInUse about charachterIdInUse, the value it already holds, and not about the child being visited. So the test gives the same answer for every child. Either it fires on the first child and breaks, which picks whatever is first, or it never fires. The fix is to test each child's gameObject.name and assign it when it is in use. I'm also dropping the break. It came right after the dispatch, so the loop stopped partway, and the remaining children probably never got the 500-unit shift to localPosition. Without the break, every child is offset. If more than one child reports as in use, each match dispatches characterSelectionShowBig and the last one wins. That seems acceptable, but it still needs a look.

In the BuyItem callback, contactingStoreOverlay is cleared on Success and on InsufficientCurrency only. Any other result code leaves the overlay up indefinitely. I'll turn the second branch into a plain else so that every non-success result hides it. I'll also correct the comment, since it currently documents the bug. ShowNotificationPopup still runs after both branches.

OnPromptAnimationOutFinished calls SetBuyPart for every item in the "Costumes" category returned by GetAllItemsWithFbConnectedRestriction. Each call probably overwrites the buy UI, so the last costume in the list decides what appears, not the centred one. I'll filter to itemData.id == currentItemID and pass currentGroupItemID. That needs a SetBuyPart overload that takes the group ID, which I still need to confirm exists.

Tests should check three things. After a group rebuild, the in-use costume is the one shown big. A failed purchase with a code other than InsufficientCurrency hides the overlay. After the prompt closes, the buy part reflects the centred item.